Code throughout the game reaches the local player by writing a bare index 0 into PlayerManager's player arrays (m_PlayerInfo and playerInfoList). This happens in the network receiver's move broadcast handling, in result-screen auto-play shutdown, in the in-game menu, in in-game info and in event triggers. The literal says nothing about meaning. A reader cannot tell whether it means "the local player" or "whoever happens to be first". If the slot for the local player ever moves, every site has to be found by hand. The local player's slot should be named once and used everywhere.

In the network receiver, the BroadcastMoveRepl handler compares m_PlayerInfo[0].playerCharBase.m_IngameObjectID against msg.object_id. It uses this to tell other players' moves from the echo of our own, and in the else branch the echo is used to time the round trip since m_fPingTime. Later, the result handling casts playerInfoList[0].playerCharBase.m_CharAi to AutoAI and stops auto play. The same hard-coded 0 repeats across UI_InGameMenu, UI_InGameInfo and EventTriggerManager, and in UI_InGameMenu a comment already spells out that index 0 means the local player. That intent lives only in comments and in convention.

I'm putting a single named constant on PlayerManager, MYPLAYER_INDEX, and replacing every local-player use of 0 with it. I considered a property such as PlayerManager.instance.MyPlayer that returns the PlayerInfo. It would read better, but some sites index m_PlayerInfo and others index playerInfoList. I would have to check first that both accessors return the same collection before folding them into one. A constant keeps each call site's choice of collection exactly as it is, so behaviour cannot change as long as the value stays 0.

The null checks on playerInfoList[...] and playerCharBase in the result path stay as they are. Only the index expression changes. The risk is in missing a site, or catching an index 0 that actually means "first element" in a loop or an unrelated list. So I need to search for m_PlayerInfo[0] and playerInfoList[0] project-wide, beyond the files touched here, and judge each hit. A test should check that MYPLAYER_INDEX equals the slot where the local player is registered. It should also check that a move broadcast carrying the local object ID still goes to the ping branch, not the remote-character path.